The document details query returns only who checked a file out and where. It does not return when or from which machine, and it has no check-out status or file-icon values like the workspace rows have. Screens built on it cannot show full check-out information or the checked-out icon the same way the workspace view does. The query should return all of these.

Right now the DOCDETAILS_VIEW query selects FI.ORIGINAL_F_NAME, COUT_BY, COUT_PATH and FILE_TYPE from FILE_INDEX. It also derives IN_OUT from whether COUT_PATH is empty. It never selects FI.COUT_ON or FI.COUT_MCID, and it has no COUT_STATUS or FILE_ICONS columns. The workspace query already computes those two through the sCoutStatus constant in cDocument: COUT_STATUS is 'IN' or 'OUT' based on COUT_BY, and FILE_ICONS is the upper-cased file type or '.CHECKOUTICON'. I could copy that CASE text into this query. I'd rather reuse the constant so the two definitions can't drift apart. That means widening it from private to internal. It works because it reads FI.COUT_BY and FI.FILE_TYPE, and this query joins FILE_INDEX as FI too.

I'll keep IN_OUT as it is. It is keyed on COUT_PATH while COUT_STATUS is keyed on COUT_BY, so the two can disagree when one column is set and the other isn't. The constant starts with a space and has no trailing comma, so I need to put a comma after it before the CASE that follows. A test should check that the result contains COUT_ON, COUT_MCID, COUT_STATUS and FILE_ICONS. It should also check that a checked-out row gives 'OUT' and '.CHECKOUTICON'.